The forms load their images (folder icons for the tree view, the top-panel background, and the button icons for add, delete, export and print) by joining the program folder with paths that mix backslashes and forward slashes. These paths only work where the backslash is taken as a directory separator. On a platform that uses forward slashes, the files are not found, and the forms fail to load. The image paths should resolve the same way no matter where the application runs, so that every form can load its icons and backgrounds.

Each form builds its image paths by concatenating Application.StartupPath with a literal such as "\\img/Folder.ico" or "\\img\\y_ico/addbtn.png". One form in another file uses verbatim strings like @"\img\y_ico/addbtn.png". On Windows this mix works because both characters are accepted as separators. Elsewhere the backslash is an ordinary filename character, so "img\y_ico" is read as one odd name instead of a folder and its subfolder. Image.FromFile then throws. As the comment in the empsys form notes, a missing file there stops the rest of the form setup. In this file it would happen in the code that adds the two folder icons to myImageList, and again when toppanel and the add, delete, export and print buttons get their images.

The least disruptive fix is to use forward slashes throughout. Windows accepts them, so nothing changes there, and they are the native separator on the other platforms. Path.Combine would also work. But every call site already uses plain string concatenation, and changing the strings keeps the change mechanical and easy to review across the many forms that repeat this pattern. The leading separator stays, because StartupPath probably has no trailing slash. That is why the old code started each literal with a backslash in the first place.

I have to watch the order of operations in this file. The comment says the two folder icons go in before BindTreeView, and that index 1 is used as the selected image. The other file's comment says index 0 is the closed folder. Only the path text changes here, not the order of the two Images.Add calls or where BindTreeView is called, so those indices keep their meaning. The button layout, where each button sits 10 pixels right of the previous one, does not depend on the images at all. Case sensitivity is a separate risk: names like "Folder1.ico" and "eportbtn.png" must match the files on disk exactly on a case-sensitive filesystem. I am not renaming anything, but whether the on-disk names match still needs a look.

The same pattern appears in several other forms, including the empsys form with its y_ydlbico, y_jclbico and y_searchkqico icons, and the paging form with the verbatim strings. They all need the same treatment, or the app will still fail on whichever form is opened first. I should search the whole project for "StartupPath +" to catch any remaining backslash paths.

For testing, a check that opens each affected form with the img folder laid out as deployed should confirm that no image load throws, and that myImageList has exactly two images after the constructor runs. Running it on both Windows and a forward-slash platform would show the paths now resolve on both.